When a minigame is open on top of its zoom screen, such as the chess puzzle opened from the chess board, the developer console "win" command should complete that minigame. It should set its completion flag and return to the screen underneath, the same as solving it by hand. This lets testers skip puzzles quickly.

I want the console "win" command to act on whatever minigame sits on top of the screen stack. After StartIn("06_mg_chess") and applying the "06_chess" tool with "zoneApplyChess", the chess minigame is open over the chess board zoom. Typing "win" should then give the same result as a real solve. I still need to check how the console command picks its target today. It probably only looks at the current scene, or the bottom of the stack, rather than App.screenStack.Top(), so a minigame pushed over a zoom screen is missed. The fix should route "win" to the top screen's minigame and reuse its normal completion path, so the flag and the pop behave the same as a real solve.

The new test pins this down. After ConsoleLine("win") and Host.Wait(1.5f), GameState must contain "06_mg_chess_complete" and the top of the stack must be named "06_zoom_chess_board". The wait leaves time for any closing transition.